The encoding combo box code that sizes its dropdown to the widest item stores each item's text in a variable called perspectiveName. These are encoding items, not perspectives, so the name misleads readers. It should reflect what the loop measures, with no change in behaviour, as part of tidying the Options code.

Right now the loop goes through comboBox.Items and casts each one to EncodingComboItem. It takes p.Name when the cast succeeds and throws InvalidOperationException if the name is null or empty. It then measures the text with g.MeasureString and the font, adds vertScrollBarWidth, and keeps the largest width. All of that works. The only problem is the local perspectiveName, which describes something this code never handles. I am renaming it to itemName, which is neutral and accurate for an item in the combo box.

I am not touching the logic: the cast, the empty-name guard, the measuring and the width comparison stay as they are. The rename is purely local, so nothing outside the loop has to follow. This fits the wider cleanup of the Options classes, where handler names and local variables are being made clearer. A test here could only confirm that the computed dropdown width is unchanged, and that an item with an empty name still throws.